The test helper closes dummy message forms and answers message boxes automatically, but it cannot act on any other modal dialog the program opens. A test that opens such a dialog just blocks. Tests need a way to handle the next such dialog, for example to fill it in or close it, so those code paths can be covered.

Today the timer tick in TestData walks the open forms. It answers message boxes by clicking a button, recording their text in Messages and honouring AnswerNo, and it closes ComFrmMsgDummy. Any other modal form is left alone. Because ShowDialog runs its own message loop, the test's next statement never runs and the test hangs. I want a public Action(Of Form) field, OnForm, that a test sets before triggering the dialog. When the tick finds another modal form and OnForm is set, the handler runs once on that form.

I clear OnForm before running it so that the next tick does not hand it a second form. I copy the form and the action into locals and queue the call with BeginInvoke rather than calling it inside the tick loop. That way the test's code runs on the UI thread outside the enumeration, after the dialog's loop is active. Only modal forms count, so frm_Main and other modeless windows are skipped. Message boxes and the dummy form keep their own branches ahead of this one. A test should show that a dialog opened via a button reaches the handler exactly once and that the test continues after the handler closes it.